When credentials are added with an explicit ID, the duplicate check on username and context is skipped. A second user credential with the same username and context can then be stored if it carries its own new ID. Adding credentials should reject such duplicates whether or not an ID is supplied.

At present the add path branches on whether credentials.Id is set. If it is set, the code only checks col.FindById for an existing record with that ID. Only in the else branch, when no ID is given, does it check BaseUserCredentials through MatchingUserCredentialsWithContext and then generate a Guid. So callers who supply an ID get no username/context uniqueness check at all.

I'll split this into three independent steps. First, the ID-exists check runs when an ID is given. Second, the username/context check runs for any BaseUserCredentials. Third, a Guid is generated whenever the ID is empty, using string.IsNullOrEmpty as the guard. This keeps the existing exception messages and the order of checks, so an ID clash is still reported first. A test should add user credentials with an explicit ID, then add another with a different explicit ID but the same username and context, and expect CredentialsExistsException. The no-ID path should still produce a generated ID and still reject duplicates.